The ship stat calculations in this class (energy duration, armor and shield resistance multipliers, inertia, sensitivity, survival capability, repair efficiency) use numbered locals such as num, num2, num3 and val. To see what a formula computes, a reader has to trace each property ID by hand, which makes balance tuning and reviews slow and error-prone. Please give every intermediate value a name that says what it holds, so each formula reads on its own. The computed results must stay exactly the same, since these numbers feed gameplay and UI.

Today each of these methods pulls a few properties from the ship's properties calculator or weapon equip block and combines them in one return expression. The trouble is that the intermediates are named num, num2, num3, num4, num5, num6 and, in one place, val. CalcEnergyRealLastTime divides ship energy by the gap between total energy cost efficiency and passive energy recovery, clamped below at 1E-05f. The two resistance multipliers average three resists with 0.33f weights and invert one minus that sum. GetShipSurvivalCapabilityValue adds equivalent HP to repair rate times energy multiplier times fight time. None of that can be seen without matching each numbered local back to the property ID it came from.

The fix is to rename locals only, using what each value holds: energy, energyCost and passiveRecovery in the energy method; electricResist, heatResist and kineticResist in both resistance methods; inertiaParam, mass and inertiaDivisor in GetInertiaParam; sensitivityConst for the config constant in the sensitivity method; equivalentHP, repairRate, energyUptime and fightTime for survival; and shieldRepairRate, armorRepairRate, shieldPassiveRecovery and armorPassiveRecovery in CalcRestoreHPFromRepairerEfficiency. The code suggests bigger moves too. The armor and shield multipliers share the same weighted-average formula, and GetLBPropertiesCalc() is called over and over. I could pull out a helper or cache the calculator. But a helper changes structure, and caching changes the order and number of calls. A careful reviewer then has to think harder about both, and the goal here is readability with zero risk to the numbers. I keep every expression and call as it is and change only identifiers.

The edge cases are all about leaving behavior alone. The Math.Max clamp in the energy method still guards a zero or negative denominator. The existing comments say a zero mass, inertia or config constant gives infinity in the sensitivity and inertia methods. Renaming leaves that as it is, and any change there would be a separate decision. The int cast in survival capability still truncates. The strict greater-than between shield and armor repair rates still sends ties to the armor branch. The int config values are still read with the same IDs (0x89 and 0x17) and divided the same way, the explicit float cast on the inertia divisor included. Operator grouping in the resistance formulas must stay character for character, because float addition order can move the last bit.

Each new name should match the property ID it reads, not what I expect it to mean. That way it cannot mislead. The one judgment call is energyUptime for the result of CalcEnergyRelationMulit. I should check that method's body to confirm it is an energy-based multiplier before settling on the name.

Nothing else should need to change. The names are local to their methods, so callers, overrides and serialized data are untouched. The public and protected signatures stay the same. I will keep the existing summary and inline comments, since they still describe the formulas.

For a test, I would stub the properties calculator and weapon equip block with fixed values. Then I would pin exact outputs for CalcEnergyRealLastTime (including the case where cost equals recovery), both resistance multipliers, GetInertiaParam, GetShipSurvivalCapabilityValue, and CalcRestoreHPFromRepairerEfficiency with shield above, below and equal to armor. The expected results can be computed from the current code and should match exactly afterward.